The row-lookup routine only ever reads the project identifier from the "SymbolProjektu" column. Some tables passed to it carry that value in an "OkresO" column instead, so lookups against them fail. The routine should find matching rows in either kind of table.

Right now the loop walks dt.Rows and compares each row's "SymbolProjektu", "SyJezyka" and "Konto" values, as strings, against x.symbolProjektu, x.LanguageSymbol and x.konto. It returns the first index where all three match, or -1 if none do. For a table whose project value sits in "OkresO", there is no "SymbolProjektu" column to read. That most likely throws on the first row rather than giving -1. The cause is the hard-coded column name.

I'll pick the column per table with dt.Columns.Contains("OkresO"), using "OkresO" when it exists and "SymbolProjektu" otherwise. A second overload or a caller-supplied column name would mean touching every call site. This keeps the signature as it is. If a table has both columns, "OkresO" wins. The string comparison still applies, so the two values have to print the same. A test should show a match found through an "OkresO" table, the old "SymbolProjektu" path unchanged, and -1 when nothing matches.